The test helper that relays frames over a raw socket in JobTests is hard to read. Its stream field has a cryptic one-letter name, and it overwrites the target field with a bare zero literal. Readers cannot tell that zero means "broadcast to everybody." The helper should spell out that intent.

The Wire helper keeps the client's NetworkStream in a field called _s. It reads framed messages from it on a background thread and writes length-prefixed frames in Send. Relay clones a captured frame and writes 0L over the eight bytes at offset 8, which is the target slot in the (sender, target, method, data) layout. The behaviour is fine, but the zero is a magic number. The intent is "address this to everybody," and ZRoutedRpc already exposes that as ZRoutedRpc.Everybody. Using the named value ties the test to the protocol's own definition instead of a guess about it. I'll check that Everybody is a long, so GetBytes still yields eight bytes and the overwrite size stays the same. Since it is presumably 0, the frames sent should not change.

I'm also renaming _s to _stream in all three places that use it: the constructor, the reader thread's BinaryReader, and Send. Nothing else in the file should refer to the old name, but I'll confirm it compiles. No test behaviour should change. Existing relay tests passing unchanged are the check.